The service layer throws ServiceException with bare HTTP status numbers such as 400 and 500 written inline. Across the FormatSize, SellerJSON, SellersSellerJSON and Parameter services (and others like them), a reader has to know what each number means. A mistyped code would also go unnoticed. I want these status codes written in a self-describing way that reads as "bad request" or "internal server error". The behaviour must not change: every error keeps the status it returns today. The point is to make the services easier to read and to review.

Right now every failure path in the FormatSize service ends in something like `throw new ServiceException(ErrorCodes.PARAMETER_NULL, 400)` or `throw new ServiceException(ErrorCodes.SAVE_FAILED, 500)`. The error code is already symbolic through ErrorCodes, but the HTTP status beside it is a raw integer. Save and Create throw 500 when the save result is null. Every other failure throws 400: null parameters, already-existing ids in Create, unknown ids in Update and Delete, empty ids, and empty format or site-format ids in the lookup methods. That includes NOT_FOUND, which is deliberately reported as 400 rather than 404, as the comments say.

Nothing is wrong with the behaviour. The problem is that the numbers are magic values scattered through many methods in several services. Reviewing them means mentally translating each one, and a typo like 4000 or 50 would compile fine and slip through.

ASP.NET Core already has the constants I need: Microsoft.AspNetCore.Http.StatusCodes, with Status400BadRequest and Status500InternalServerError. They are plain int constants, so they drop straight into the existing ServiceException constructor without changing its signature. I could add project-specific constants to ErrorCodes or a new enum. That would add a second vocabulary for something the framework already names, and it would force a change to ServiceException. The framework constants keep the change purely at the call sites. The one cost is a using for Microsoft.AspNetCore.Http in each service file. I should check that the project containing these services already references the ASP.NET Core shared framework or the Http abstractions package. It probably does, given how the services are used, but that needs a look before I rely on it.

The main edge case is not changing meaning by accident. Every 400 has to become Status400BadRequest and every 500 Status500InternalServerError, one for one. In particular I must not "fix" NOT_FOUND to 404 while I'm in here. Callers and tests may depend on the current 400, and the comments in Update and Delete describe it as intended. The comments that mention "status 400" stay accurate, since the value is unchanged.

The same treatment has to go across the sibling services: SellerJSON, SellersSellerJSON, Parameter, and whatever other services throw ServiceException with literals. Doing only one file would leave the codebase in a mixed style. I'll search for `ServiceException(` followed by a digit to catch any stragglers, including GetById-style methods further down each file.

For tests, the useful thing to pin down is that the status carried by each thrown ServiceException is unchanged. Null input to Save, Create and Update gives 400. An existing id in Create gives 400. An unknown id in Update and Delete gives NOT_FOUND with 400. Empty ids give ID_IS_EMPTY with 400. A null save result gives SAVE_FAILED with 500. Asserting against the StatusCodes constants in the tests keeps them readable too. Since the constants equal the old integers, existing tests that compare against 400 or 500 should keep passing unchanged.